The calibration menu stores the tilt slider's value in a field called val1. The name says nothing about what it holds, so the accelerometer mapping and clamping code is hard to follow. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same, with the same mapping, clamping and slider drawing.

In CalibrateMenuGui, val1 is a protected float that starts at 100. Each GUI pass, if angleLocked is false, it is set from Input.acceleration.y*100 + 100. It is then clamped to the range 0 to 100 and passed through GUI.VerticalSlider, which is drawn inverted with top 100 and bottom 0. So it is the slider's position, nothing more. Renaming it to sliderValue matches how it is used. This is part of a wider cleanup of unclear names elsewhere in the project, such as who, the af/ag/ah scores, and BarrelsDestroyed. I am keeping the existing comments, since they already describe the mapping and the inversion correctly.

The one real risk is that val1 is protected. A subclass, or code elsewhere in the project, may read or write it, so I still need to search the project for other uses before renaming. If val1 is a serialized field, any value saved in a scene or prefab would probably be lost under the new name. Since it is protected and not public, Unity probably does not serialize it, but that needs a quick check. Nothing about behaviour changes. A test should only confirm that tilt-to-slider mapping and clamping give the same results at -1, 0 and values outside the range.